The RECRUIT button on the resource menu has no working shop behind it. Players cannot see which rooms their ship may still buy, and they cannot recruit a standard crew member from there. Tests reach around it by calling the UI manager or the character manager directly. We need a real shop panel. It should list every room the ship can currently buy, each with its name and mineral cost, and pass the chosen design to the scene so the player can place it. It should also have a button that recruits a crew member.

Right now RoomManager.GetNumberOfRoomsAvailableToPurchase(CategoryType, Ship) does all its work in one loop. It walks roomDesignStack and skips designs that are not in the category, are not a root design (RoomDesignId differs from RootRoomDesignId), or need a MinShipLevel above the ship's level. For each remaining design it finds the roomDesignPurchaseList entry with the highest Level that is still at or below the ship level. It then adds that entry's Quantity, minus the ship's rooms with that root, floored at zero. The answer is a total for the whole category, and the shop needs the answer for a single room line so it can decide whether to show that design's button.

I will split the per-design part out into an overload, GetNumberOfRoomsAvailableToPurchase(RoomDesign, Ship). It returns 0 when the design is not a root, when its MinShipLevel is too high, or when no purchase row applies. Otherwise it returns Quantity minus the rooms owned, floored at zero. The category version then becomes a sum of this overload over the designs in that category. It returns the same totals as before, and both questions go through one rule, so the shop list and the category count cannot disagree. I could filter in the panel by calling the category method and then matching designs myself, but that would copy the root, level and purchase-table logic into UI code.

Edge cases. Upgraded designs are not roots, so they return 0 and never appear in the shop. A room line whose purchase rows all sit above the ship's level gives no purchase and returns 0. Owning more rooms than the quantity allows must not go negative, which the floor at zero handles.

The new ShopMenuPanel opens by gathering the designs with a positive count and sorting them by RoomDesignId. It builds one button per design, labelled with the name and mineral cost. BuyRoom hands the design to uiManager.BuyRoom and closes the menu. RecruitCrew calls PurchaseStandardCharacter: on success it passes the character to uiManager.CrewDownloaded, and on failure it shows an "Oops" popup. The prefab-parts check has to include ShopMenuPanel. The tests should open the shop through ShowResourceSubMenu and ResourceSubMenuButtonClicked, then check that "Shield 400" is listed. They should buy through ShopMenuPanel.BuyRoom and recruit through ShopMenuPanel.RecruitCrew. Finally they should check that Recruit Dee shows up in the inventory character list after returning to MainScene.